In the main view's startup code, the Post callbacks store the results of resolving the weak references in locals called `weak` and `weak2`. These hold true/false success flags, not references, and `weak2` does not say which view it belongs to. Readers cannot easily tell which target each guard checks. The names should make this clear, with no change in behavior.

Each Post lambda calls `TryGetTarget` on `weakMainLayout` or `weakSplash` and keeps the boolean result in a local. Except for the main layout result in the splash callback, that local is then tested together with a null check and `PeerReference.IsValid` before the view is touched. Calling that boolean `weak` implies it is a WeakReference. In the splash callback, `weak` and `weak2` sit side by side, and the only way to know which is which is to look back at the assignment. I'll rename them by what they mean: `hasMain` for the main layout result and `hasLauncher` for the splash result, matching the `main` and `launcher` out variables they pair with. I considered dropping the locals and putting `TryGetTarget` straight into the conditions, but the splash callback tests the launcher result twice, so a named flag reads better.

This is a pure rename inside the two lambdas. The conditions, the order of checks and the view calls all stay exactly the same, so nothing outside these callbacks needs to change. No new behavior needs a test. Building and checking that the startup transition still shows the main layout and brings the splash to front is enough. The block that sets `main.Visibility` while guarded only by the launcher check is a separate concern and still needs its own look.